The expiry formatter in MarketUtil only accepts a Date, but the expiry values we have to display are integers in yyyymmdd form, with day 00 meaning a whole month. Callers have to convert these first, and a missing expiry has to be faked as Date.MinValue. The formatter should take the integer expiry directly. It should still show either a month-code form like "Z24" or "Dec 24", show nothing for a missing expiry, and not crash on a malformed value.

GetExpiryDate currently takes a Date. It returns "" for Date.MinValue. Otherwise it builds either the month code from mcsMonthCodes plus a two-digit year, or "MMM yy" in the current culture. The expiries it has to show are yyyymmdd integers whose day can be 00. That day makes them useless for building a Date as they stand. So I'll change the parameter to an Integer, piExpiry, and work out year and month with integer division: the year is piExpiry \ 10000 and the month is (piExpiry \ 100) Mod 100. I'll build a Date on day 1 only for the formatting, and ignore the day part completely. That way day 00 never reaches the Date constructor.

Edge cases: zero or negative means no expiry and returns "". A month outside 1–12 would make the Date constructor throw and would index mcsMonthCodes out of range. In that case I'll return the raw number as invariant text, so the value still shows and nothing throws. A year outside the Date range could probably still throw, so that may need a look. Every caller that passes a Date now has to pass the integer, so I need to search for them. Tests should pin down these cases: 20241200 gives "Z24" in Code mode, 0 gives "", and a month of 13 comes back as the number.